The achievement handlers that react to a won competition name their parameters arg1 and arg2. That hides what the values are, namely a team id and a competition instance id, and the handlers are hard to read and easy to misuse. The parameters should have descriptive names, and behaviour should stay exactly the same.

This handler is subscribed to MainPlayer.OnWonCompetition. It takes a TeamId and an int and passes the int to GetCompetitionInstanceById. From there it reads the Competition and unlocks when the type is League and Level is greater than 1. The names arg1 and arg2 say nothing about what they hold. The lookup shows that the second value is a competition instance id. The first is a team id, and nothing in the body uses it. I'll rename them teamId and competitionInstanceId. I keep the TeamId parameter, because the signature has to match the event delegate. Dropping it would break the subscription.

The same pattern runs through the other achievement classes, so I'll rename them all together to keep things consistent. One of them has a doc comment that mentions arg2, and that comment has to follow the new name. This is a pure rename, so the level check and the rest of the logic stay the same. A test only needs to confirm that a League win above level 1 still unlocks and a level 1 win still does not.